The main window's File, Device, Help and log-box menu commands have no automated coverage. Today only the tab controls are tested on their own, so nothing checks what happens when the whole program starts without a board. The commands that need coverage are opening XML, CSV and TXT scripts, saving history and opening it back, New, Reset, Clear History, saving a register dump, Find Device, Exit, the Help message boxes, and the log box's Select All and Clear. I want tests that run the real program offline and check register values and window state, so regressions in these paths get caught.

The test class can already put a single control on a form and check the settings tab mapping. It never starts the whole program. The main window is where the file and menu commands live. When it is built with no board, it asks which codec to emulate through a modal "Online/Offline Selection" picker. The tabs are built later by a device worker. Any test of the menus has to get past that modal and then wait for the tabs to exist.

The modal blocks the constructor, so I cannot answer it from the test after the call. Instead I start a WinForms timer on the same thread before constructing. Its ticks still run inside the modal loop. Each tick looks through Application.OpenForms for a window with the wanted title, stops, and acts on it. For the picker, that means setting the ListBox selection to the codec text and clicking the button labelled OK. I find controls by walking the control tree, not by field names, because that keeps the tests off private members. The same timer helper closes the Help message boxes, whose titles are "About CYMENIA" and "Open User Guide". After the constructor I show the window and pump DoEvents until a BaseTabsUI appears. I give that up to 60 seconds, then assert it is there, so a hang turns into a clear failure and not a stuck run.

I drive menu items through MainMenuStrip by their text with the ampersands stripped, and call PerformClick. For file paths I call OpenAFile, SaveHistory and SaveRegisterDump directly, which avoids file dialogs. Results are checked by reading registers back through TargetCom.ExecuteCommand and masking RegValue to 8 bits. All files go to fresh temp names and are deleted in finally blocks, and the main window is disposed there too, except in the Exit test.

What each test should pin down:
- An XML script with a masked write, a CSV with Reg_Write and Delay_mS, and a TXT dump line all land in the right region. After the TXT opens, the title becomes "CYMENIA - " plus that path.
- Saved history, as both .xml and .csv, replays after New. That includes a write with no region token, which ran on region 1. A masked write of 0xFF with mask 0x03 over 0x3C should read back 0x3F.
- New clears written registers, leaves 0x80 on region 0 at 0x03, and sets the title to "CYMENIA - Untitled".
- Reset returns a written register to 0.
- Clear History leaves an empty OPERATION_LIST when saved.
- The register dump has 4 × 256 lines, one of them "0140: a1".
- Find Device with the same codec keeps the same tabs instance, stays offline, and has ControllerID 14.
- Exit disposes the window.
- The log box context menu selects all the text and then clears it.

Some values here, such as ControllerID 14, the default at 0x80, and the dump size, I take from how I expect the WCD9304 v2.0 offline model to behave. I should confirm them against the codec definitions before trusting a failure.

There are edge cases. The timer in the Find Device test is disposed when its using block ends, so its answer has to fire while Click is still inside the modal. After that I pump events for a short while so that any rebuild would show up. The Help test records whether the box appeared, so a missing dialog fails the test and does not pass quietly. The tests need the usual STA and message-loop conditions that the existing form tests already rely on.

No production code has to change, but the test file needs System.Collections.Generic, System.IO and System.Linq.